If the player gets burned while still recovering from a trip, the burn does not last. When the recovery's delayed steps finish, they put the player back into a slow run and then a normal run, even though the player is on fire. A burn that lands during a trip recovery should stay in effect, and the player should remain burned, just as a death or an invulnerability already does.

After a trip, a coroutine waits 0.5 seconds and then sets PLAYER_MOVEMENT_VAR to SLOW_RUN. A later step clears refreshAfterTripping so a new trip can start a fresh recovery, and then sets the state to RUNNING. Each of these writes checks only for DEAD and SPRINTING, which is the invulnerability case. BURNED is not checked, so a burn that arrives during the wait is silently replaced by a running state. The fix is to treat BURNED the same way as those two states at both places where the recovery writes a running state. Leaving either check out would still let the burn be undone at that step.

I could instead stop the recovery coroutine when the burn begins. That would need a look at how the burn path handles refreshAfterTripping. Extending the existing guards keeps the recovery code as it is and follows the pattern the comment already describes. Clearing refreshAfterTripping still happens before the check, so a later trip still starts cleanly. A test should trip the player, start a burn, wait past the recovery, and confirm the status still reports player=BURNED.